The item-number lookups that read the highest existing row (by company, period, root and root id, and the CS lookup by company and period) still write `?` placeholders. The parameterised query path now expects named parameters, so these lookups fail or bind wrongly against SQL Server. Posting a second entry for the same source must find the previous row and continue its numbering. The extra values passed to the CS lookup must not change its result.

Both lookups pass a list built with AddParams, where each value carries a name such as COMPANYID, CPERIODID, EXPREVID and TRANSDATE. The SQL text, however, still uses positional `?` markers. The tests open connections through SqlClient, so the call path probably ends in SqlCommand, which does not treat `?` as a placeholder. The fix is to put `@NAME` markers in the SQL text, using the names given to AddParams. I am not rewriting the values into the string, the way the FIRMAID lookup elsewhere concatenates Companyid. VTableName has to stay concatenated because a table name cannot be a parameter, and the IsPlainIdentifier check still guards that.

For the first query I need to confirm that alParams really holds the names COMPANYID, CPERIODID, ROOT and ROOTID, since a name mismatch would only show up at run time. The CS query adds four values but references only two. With named binding the unused EXPREVID and TRANSDATE should just be ignored, so I'll reword the comment that says they might be misbound. The related ACT_DEKONT counter query, and the CompanyWhere callers that now need an explicit AND, change alongside this. A test should post the same source twice and check that the second row gets the next ITEMNO. It should also check that the CS numbering follows the row with the highest CSID for that company and period.